In the Shopee chat websocket handler, the local variables use vague or misleading names (`da`, `dt`, `id`). This makes the message-parsing path hard to follow and easy to misread. The variables should be renamed to describe what they hold, with no change in behaviour.

Today the handler takes `data[1]` as a string and calls it `da`. It deserializes that string into a `ShopeeWsMessage` called `dt`. It then reads `dt.message_content` into a variable named `id`, and deserializes that into `ShopeeWsMessageContent`. The name `id` is the worst of these, because the value is a JSON payload, not an identifier. Someone reading the later `pesan.from_id != Session.user.id` check could easily mix them up. I am renaming them to `eventJson`, `wsMessage` and `messageContent`, which follow the parsing stages in order. I am keeping `pesan` as it is, since it is used widely further down and is already a recognisable term in this code.

This is a pure rename. The null checks, the `step` counters (13–16) and the deserialization calls stay exactly as they are. It goes alongside related naming cleanups elsewhere: `SendRabitWeb` becomes `SendRabbitWeb`, and the plugin's `olxSession` parameter becomes `session`. I will build to confirm that no leftover references remain. A test only needs to show that an incoming event still yields the same parsed message.